The main window has no way to refresh the substance (chemistry) and medicine reference data from the internet on demand. Users have to wait for whatever refresh happens elsewhere, if any. The Ferramentas menu should offer separate actions to update substances and to update medicines online. If an update is already running, the user should get a clear message rather than have a second one start.

Right now the main form's Tools menu only has the backup configuration and restore items. The constructor wires Load and FormClosed, and nothing registers a background process with the notification system. I want two menu items under mnuTools, one for substances and one for medicines, each calling into the data layer's UpdateData class. I'm keeping them as two actions because the two datasets refresh independently. UpdateChemistryData and UpdateMedicineData return a bool, and false probably means an update is already under way, so the handler shows an informational MessageBox ("Já existe uma atualização em andamento.") with the form's Text as caption. I'm not adding any locking of my own in the form. The designer file also needs the two ToolStripMenuItem fields, their Portuguese captions with mnemonic letters, and the Click event wiring.

I also need to check that the update results reach the user once the work finishes. For that I'll register CallServiceSyncIdleProcess with NotificationSender.Instance in the constructor, under its Name. That process probably drives the service sync in idle time, but I should confirm what it does. I also need to check whether registering it again when a new MainForm is built after close causes duplicate registration. A test should pin down that a second trigger while one update is running returns false and shows the message, and that each menu item calls the right update method.